In HandStrengthMeterPrompt, some local variable names are misleading or cryptic. In the row setup, the variable named prefabTransform actually holds the freshly instantiated row, not the prefab. In the theme refresh loop, each row is called ho. Both names should say what they hold so the code reads clearly, with no change in behaviour.

In InstantiateAndSetupRow, the result of Instantiate(handStrengthMeterPromptRowPrefab, parent.transform) is stored as prefabTransform. That value is the new instance and not the prefab, and the only thing done with it is calling GetComponent<HandStrengthMeterPromptRowObject>() on it. A reader could think the code is changing the prefab asset itself. I'm renaming it to rowInstance. Further down, the loop over handStrengthMeterPromptRowObjects calls each element ho, which tells the reader nothing. I'm renaming it to rowObject. The inner variable img already reads fine, so it stays.

This is a rename only. The Instantiate call, the GetComponent lookup, the list add, and the sprite refresh through ThemeComponent.GetCurrentThemeCardFrontSprite(img.gameObject.name) all keep the same logic. Both names are local to their own scope, so no other code has to change. To be safe, the prompt should still build its rows and swap card sprites on a theme change exactly as it does today.